RunWorkerAsync is supposed to refuse a new job while another is in progress, but a job that has been started and not yet begun executing does not count as busy. Two jobs can then overlap. IsWorkerBusy should report busy for any job that has not finished, whether it is still waiting or already running.

Right now IsWorkerBusy treats a job as busy only when its task's Status equals TaskStatus.Running. A task that has been created or scheduled but has not yet been picked up by a thread sits in Created, WaitingToRun or WaitingForActivation, so in that state the check returns false. If RunWorkerAsync is called twice in quick succession, the second call can pass the guard before the first task starts executing, and the jobs overlap. That breaks the promise in the comment that this entry point never overlaps jobs. I'll change the check to !IsCompleted. It covers every state that is not RanToCompletion, Faulted or Canceled, so waiting tasks count as busy too. Adding more states to an equality check would be fragile by comparison.

One consequence is that any entry in backgroundThreads whose task never completes now keeps the worker busy. Whether finished entries are removed from the dictionary, and whether other callers of IsWorkerBusy expect the old behaviour, still needs a look. I'll update the comment to say "waiting or running". A test should start a job whose task has not yet begun running, then assert that IsWorkerBusy is true and that a second RunWorkerAsync call returns null. After the job completes, a new call should return a key again.